The intro screen's Omaha/Stud player count is too low. When entry [1] of the live connectivity details is not itself an Omaha classification, the count adds only entries [1] to [4], so players in the entries after those are left out. Tests expect the number to cover every seated Omaha table plus every 7-Stud table. There is a second problem: the screen keeps sending extra LiveConnectivity polls, because every incoming packet of any type schedules another one. The screen should show the full Omaha/Stud total and keep at most one poll pending at any time.

Today the fallback branch of the Omaha/Stud count sums livePlayers for details [1] through [4] and passes the result to Format.appendComma. The lobby test now treats the Omaha/Stud figure as all Omaha game types plus anything starting with "7Stud", so entries [5] and [6] also have to be added. I'll extend the sum to run from [1] through [6] and update the comment example to match (10+5+3+2+1+1 shows "22"). The branch where entry [1] is already an Omaha classification keeps its own count unchanged.

There's a risk in indexing [5] and [6] directly. If the server ever sends fewer entries, the indexing will probably fail. That failure falls into the surrounding empty catch, so the text would just not update. That matches how the code already behaves for the other fixed indices, so I won't restructure it here. It's still worth checking the server's payload shape to confirm it always sends those entries.

The polling bug comes from the end of the packet handler, which calls callpollLiveConnectivityResultDataSet unconditionally. Every packet, whatever its type, starts another coroutine, and each coroutine sends LiveConnectivity ten seconds later, so requests multiply. I'll use pollingObj as the "pending" marker and only schedule a poll when it is null. Inside pollingLiveConnectivityResultDataSet I'll clear pollingObj after the wait and before sending, so the reply to that request can schedule the next one. I'll also null pollingObj after StopCoroutine in the teardown path, so a stale reference doesn't block polling when the view becomes active again. I chose this over keeping the unconditional call and stopping the previous coroutine first because that version would keep pushing the next poll back with every unrelated packet.

One edge case is a reply that never arrives. Then nothing reschedules, so I should check that the activation path still kicks off polling on its own. For tests, the lobby test needs to pin omahaStudPlayers.text to the Omaha-plus-7Stud seated total. A test for the polling should show that a burst of packets leaves only one LiveConnectivity request pending.